The drawing part readers and the JSON serializer speak of an anchor's client data, but the shapes and form controls call the same lock-flag model ControlOptions. The two sides should share one model that both code paths can use without converting, and shape code that says ControlOptions should keep building.

Right now an anchor's xdr:clientData is a class named ControlOptions. Its fields are c (locked, default true) and d. The shape code in ApplyControlOptions reads c and d into the drawing's lock and print flags, and SaveControlOptions writes them back. Meanwhile the anchors themselves are being moved to a DrawingAnchor base whose x field is typed ClientData, and AnchorBase is becoming TwoCellAnchor. Because of that, the client data class also has to be called ClientData. I'm renaming it and rewriting its summary so it says what the flags mean: c is fLocksWithSheet, and d is the locked-text flag, which the JSON serializer uses as printed (fPrintsWithSheet).

I could have changed every shape and form control call site by hand. Instead I'm adding a global using that maps ControlOptions to ClientData, the same way AnchorBase and OneCellAnchorShape are kept as aliases in the anchor file. Code that names the old type then still compiles. Files that spell out the fully qualified OOModels.ControlOptions get no help from an alias and still need updating. A test should load and save a shape and confirm that c and d come through unchanged, including the default of true for c.